Rendering or device work in this method can collide with the background spin animation. The spin thread keeps running while the device is locked, and `timer` may never be set up when the constructor runs. The spin should pause for the duration of this work and resume afterwards if it was active, without errors from a missing timer.

The method falls back to `Global.Device` when `Device` is null, then enters a monitor on `Device` in a try block and exits it in finally. Meanwhile the spin thread may still be running and probably touches the same device and state, so the two contend or interleave badly. I stop the spin thread before taking the lock when `Spinning` is true, and set `shouldResumeSpin`. Then, in the finally block right after `Monitor.Exit`, I restart it with `StartSpinThread` and clear the flag. Putting the restart in finally means an exception inside the work still resumes the spin. Restarting after the exit also means the spin thread is not started while the lock is held.

Separately, the constructor now creates a `HiPerfTimer` when `timer` is null. The spin logic likely relies on `timer`, so restarting it must not hit null. I still need to check that `StopSpinThread` actually joins the thread and resets `Spinning`, and that `shouldResumeSpin` is a field declared elsewhere. A test should confirm that an active spin is paused during the call and running again afterwards, including when the body throws. An inactive spin should stay stopped.